The main window has no working way to open the inventory transfer screen (FrmInventoryTR) from its menu item. Choosing that item should open the screen as an MDI child in its own tab, like the other inventory screens, so users can record transfers.

The main form already opens its sibling inventory screens through item-click handlers such as jgr, which opens FrmInventoryDis. Each handler checks ConnectionExists, disables the menu item, sets pToolBar to Insert, makes the form an MDI child, and gives it a TabPage in irx with the item's caption. The transfer screen needs the same kind of handler. I'm following that pattern closely so tab handling, childCount and toolbar state behave the same way they do for the siblings. Unlike some of the variant openers, this screen takes no form-number variant, so piFormNo stays as it is. The handler returns early when there is no connection.

Once the form closes, iua must be enabled again. I probably need to check how the sibling forms restore their menu items and wire iua's ItemClick to jgv in the designer. A test should confirm that one click opens one tab with the right caption, selects that tab, and increments childCount.